The grid/pager class `solriDor` and the database access class `telvaRa` have names that say nothing about their purpose. Anyone reading or calling them has to guess. They, and their sibling variants, should have descriptive names while the behaviour of every listing and paging method stays unchanged.

`solriDor` is a partial class spread over many files. Its Chinese doc comment already says it displays data-list contents. Several parts open a `telvaRa` to get a `Connection` for a `SqlCommand`. `telvaRa` is the SQL access class, and `larkADB` is only a thin subclass of it. Neither name is readable, so I'm renaming them to `DataGridPager` and `DataAccess`. The variant classes follow the same pattern: `solriDor_v2`, `_v21` and `_v3` become `DataGridPager_*`, and `belteVia` becomes `DataGridPagerCopy`.

A partial class only compiles if every piece carries the same name. So every file that declares it has to change together, along with the constructors and the doc comments. Callers also have to be updated, including the page in the `ixrefen` namespace that does `new solriDor()`, and `larkADB`'s base class. I'm keeping `larkADB` itself, since other code probably refers to it by that name. A local variable called `TelvaRa` would become misleading, so I'll rename it to `dataAccess`. Method names like `datagrid_show`, `closeDB` and `GetRecordCount` stay the same. The check is that the solution builds cleanly, with no stray reference to the old names in code-behind or markup.